The ToString overrides in the Blocos_Entrada record classes build each pipe-delimited line in a local variable named `briridor`. The name is unclear and says nothing about what the variable holds, which makes these methods harder to read and review. Rename it across all of them to a clear name for the record line being built, with no change to the output.

This ToString, like its siblings in the other entry-block classes, starts with a leading "|" and appends each field followed by "|". The fields are the registro id, the launch date in dd/MM/yyyy under the invariant culture, the debit and credit accounts, the value via FormatarDecimal with 2 places, the history code and description, the user and the branch code. Only the accumulator's name is a problem: `briridor` is unclear. `linha` says the variable is the output line. It fits the Portuguese naming already used in the domain, so I am renaming it to that everywhere it appears.

I am keeping the string concatenation as it is and not moving to a StringBuilder or string.Join. Doing that here would mix a behavioural change into a pure rename, and some classes have comments that depend on the order of the append statements. Every append stays the same and in the same place, so the separators, field positions and null handling do not change. A test should check that a fully populated record and one with null fields each produce exactly the same string after the rename.